In the model-builder connector hit test, three float variables are declared on one line, with a trailing comment explaining the libgdiplus (Mono) workaround. That line is hard to read and hard to diff. It should match the project's one-declaration-per-line style, with no change in behaviour.

The hit test builds a GraphicsPath from Point1 to Point2 and calls Widen with a black pen. Because libgdiplus under Mono does not widen the path, it also adds a polygon by hand. That polygon is the line offset by the normal (nx, ny) divided by n, where n is the length with a floor of 1 so there is no division by zero. Today nx, ny and n share one comma-separated declaration, with the explanatory comment trailing far off to the right. I am splitting them into three statements and moving the comment above them. The arithmetic, including the System.Math.Max floor, stays exactly as it is, and so does the polygon that reads these values.

The query builder has the same connector code, so I am making the same edit there to keep the two in step. This is purely a readability change, so no new test is needed. Any existing hit-test checks on a line, including a degenerate one where Point1 equals Point2, should still pass unchanged.